The test for buying the first coin pack without enough gems waits for the popup to show `MasterTextModel.GetErrorMessage(30202)`. That looks up the generic error text, not the message for the insufficient-gem error itself. The test should check for that error's own text, so it proves the player sees the right explanation.

Right now the test waits until `LwfPopupWindow.mData.Message` equals `MasterTextModel.GetErrorMessage(30202)`. That helper probably returns a generic error string, and the code is a bare number. So the assertion could pass even if the popup never shows the message meant for a gem shortfall. I want the expected text to come from the masters row keyed to the error, `"ErrorCode_" + GameServer.CODE_GEM_INSUFFICIENT`, and read through `MasterTextModel.Get(...).Content`. Using the named server constant instead of the literal ties the test to the code the fake server actually returns.

I read the string once, before `runUntil`, so the polling lambda only compares. If that masters row were missing, `Get` would probably fail or return empty, and I'd want that to surface as a failure, not a silent match. The gem, point and `local_point` assertions that follow stay as they are. The tutorial test gets the same treatment, reading its expected greeting from its own text row.